The print process window no longer compiles against the current model, configuration and authorization code. The email-state values it filters on have new names. The permission check now expects an explicit claim level. The shared PDF report instance takes an extra argument. Several namespaces it imports are not needed here. Until the window builds, users cannot open the print process to pick recipients by email or PEC status, browse subjects, or send the shared PDF. The quick-selection buttons and the subjects permission gate must behave exactly as they did before.

This part of the print process window does three things. It wraps a single shared PDF temp copy in a SharedPdfReportInstance and hands that instance to every selected recipient. It gates the subjects action behind SuiteApp.Auth.Check(SuiteClaim.Soggetti). It offers quick-selection buttons that filter GenericReportContainer rows by DestinatarioReport.StatoEmail. Each of these now points at names or signatures that the rest of the project has moved away from. The other files are already being aligned: ClaimLevel.Write becomes Scrittura, ClaimLevel.All becomes Amministrazione, and the StatoEmail enum extension gets a different argument. So this file needs the same treatment.

For StatoEmail I only need to rename the members. Nessuna becomes Nessuno, Normale becomes Email, NormaleConPec becomes EmailEPec, and PECOnly becomes Pec. The catch is that two handlers compare by order, not by equality. bbSelConPec uses >= and bbSelSenzaPec uses <, and the comment above them states that this relies on the enum ordering. That is only correct if the renamed enum keeps Pec and EmailEPec at or above the PEC threshold and Nessuno and Email below it. I still need to look at the enum definition to confirm this before I rely on the renamed comparisons. I could rewrite those two filters as explicit equality checks, which would remove the dependency. But that changes more than a compile fix needs, and the comment deliberately documents the ordering contract. I'd rather keep the comparisons and verify the ordering holds.

For the permission check, the Auth.Check call now takes a level. The plain check gated access to the subjects picker, so the lowest level that still means "may see subjects" is ClaimLevel.Lettura. Choosing Scrittura would quietly lock out read-only users who could use this before. The comment says the permission check runs before the selection check, and I keep that order unchanged.

SharedPdfReportInstance now takes a fourth parameter after the report id. I pass false, assuming it keeps the behaviour the three-argument form had. I need to read that constructor to confirm what the flag controls and that false is its neutral value. If true turns out to be the old default, I'll have to flip it. The per-recipient loop around it stays as it is.

The usings for Services, GridControlObserver, Providers, Service.Moduli, Reporting.Stampe, Service.People, Input.File, Labels and Reporting.Interfaces are no longer used in this file. Some of those namespaces may have moved, and stale imports can cause ambiguous names. The sibling file already aliases Condominio, StudioAmministratori and UnitaImmobiliare for that reason. Dropping them is probably what gets the file to compile cleanly. If anything still needs one of them, the build will tell me.

The tests should pin down the behaviour, not the names. For each StatoEmail value, I want to check which of the five buttons selects a given row. With PEC should pick Pec and EmailEPec. Without PEC should pick the complement. With email should pick Email and EmailEPec but not PEC-only. Without mail should pick only Nessuno, and any email should pick everything else. A user holding only read access to Soggetti should get past the permission gate, and a user without the claim should get the no-permission message even with nothing selected. Sending a shared PDF to several recipients should still produce one instance per recipient over the same temp file.